The duplication routine in the environment manager is hard to read in places because of unclear local names. In the event-copying loop the copied rule sentence is called `cppy`. In the group-owner branch the group being cloned from is called `otdGroup`. There is also a stray double semicolon after the scale assignment for group members. Please tidy these up so the duplication code reads clearly for the next person working on it. Object duplication, event duplication and group cloning must behave exactly as they do now.

The duplication method walks a snapshot of `KEventManager`'s events. It takes a copy of each sentence and inspects that copy's blocks for phrases subscribed to `objectToDup`. The copy is added back only when `shouldDup` ends up true. The local holding that copy is named `cppy`. The reason for that spelling is unclear, and it reads like a typo. Further down, when the new behaviour is a group owner, the method looks up the source object's group via `GroupForOwnerGameObject` and stores it in `otdGroup`. It then iterates that group's `groupObjects`, recursively duplicates each member, rescales it by the owner's "Scale" property, and adds it to `newGroup`. The scale line ends in `;;`, which is an empty statement. It is harmless but sloppy.

This is purely a readability change. I rename `cppy` to `copy` and `otdGroup` to `sourceGroup`, which pairs naturally with the existing `newGroup`. I also drop the extra semicolon. I considered renaming more broadly, for example `objectToDup` or `newBeh`. Those names are parameters or are used across the method, so touching them widens the change with no real gain. The two locals I am renaming are the ones that actively mislead.

Each renamed local has to be updated at every use. `copy` appears in the `GetBlocks()` loop header and in the `AddNewEventSentence` call. `sourceGroup` appears in the group lookup and the member `foreach`. I need to check that `copy` does not shadow or collide with anything else in the method's scope. In C# it is not a keyword, so that is fine as long as no other local shares the name. The same check applies to `sourceGroup`. Nothing outside the method refers to these locals, so no other file needs to change.

Behaviour should be identical, so existing tests around duplication remain the guard. The points worth confirming are these. Duplicating an object with events should still add copied sentences only when a phrase references the source object. Duplicating a group owner should still clone every member, with its scale multiplied by the owner's scale, into the new group.